Calling Close on a pooled connection can hang for good if another thread is in the middle of sending a request on that same connection. Both the Close call and the Flow call get stuck, and after that the pool's own Close hangs too. Returning a connection to the pool must not depend on how far an in-flight request has got. Close should return promptly, the caller's Flow should fail with CtgErrGatewayClosed, and the connection should go back into the pool so it can be handed out again. This applies to both implementations of the connection class.

Close currently takes the lock on replyThread right after its trace entry, for pooled and unpooled connections alike. In the pooled branch, while still holding it, Close locks requestTable. For each waiting request it sets CtgErrGatewayClosed, then locks that request and pulses it. Only after that does it stamp idleTime and call pool.ReturnToPool. The replyThread lock is there to serialize socket writes in FlowRequest with the reply thread's teardown and with the unpooled close flow.

The trouble is lock order. A Flow holds its request's monitor while it waits for the replyThread lock so it can write. A pooled Close that already holds replyThread then blocks in lock(request), and the Flow blocks waiting for replyThread. Neither thread can move. The pooled path never touches the socket. It only fails waiters and hands the connection back. So it has no reason to hold replyThread. I will move the lock inside the unpooled branch only. The closeCalled flag, the close flow with MessageId -1 and the IOException trace stay under it, so nothing changes there. I prefer this to reordering the locks inside Flow, because Flow's write path is shared with the reply thread and is riskier to touch. Dropping an unneeded lock from one branch is the smaller change.

The same Close logic exists in a second connection class, so the same restructuring has to go there too, along with an updated comment explaining why the pooled branch skips the lock. One thing still needs a look: whether anything in ReturnToPool relied on running under replyThread. From its use here it probably does not.

A test has to force the interleaving rather than hope for it. I will make the test trace-parent provider able to block. When a test sets Hold, getTraceParent signals Entered and then waits on Hold. The test then starts a Flow and waits for Entered, which means the request is mid-send. It starts Close, pauses briefly, and releases Hold. It must then check three things: both threads join within a timeout, Flow fails with a GatewayException carrying CtgErrGatewayClosed, and the pool hands the same connection back. The test should clear Hold afterwards and call pool.Close only if the threads ended, since a deadlocked connection would hang it.